The two date-filtered ways of loading job stages each carry their own full copy of the database code: opening the connection, setting parameters, filling the table and wrapping errors. They differ only in their date condition and its parameters. Any fix to the query, the active-row filter or the error handling has to be made twice, and the copies can drift apart. I'd like that logic to live in one place. Both callers, the Jobs export and the FC sale/margin totals, must get exactly the same rows, columns, order and error messages as they do today.

Today GetJobStages(dtFrom) and GetJobStages(dtStart, dtEnd) each start from GetJobStagesSelect(). That helper returns the SELECT up to its WHERE clause, ending with the two IsActive tests. Each overload then appends its own date condition and the ORDER BY on StartDate and StageNo. After that, each one has its own copy of the same block. That block opens a SqlConnection on g_strConnectionString, builds the command, adds its date parameters and @IsActive, fills a DataTable named "tbJobStages", rethrows ThreadAbortException, and wraps anything else in an ApplicationException with an identical message. Only the date fragment and the date parameters differ.

I want a single private worker that owns the whole SQL text and the execution. It takes the date fragment as a string and the date parameters as a ParamArray of SqlParameter. Each public overload becomes one line that passes its condition and builds its parameters inline. The SELECT moves into the worker, so GetJobStagesSelect no longer needs to exist. Its summary about the budget fallback and the location lookup moves with the SQL. The ORDER BY is now written once, inside the worker, where before each caller repeated it.

I could have kept GetJobStagesSelect and only pulled out the execution part into a helper taking a finished SQL string. But then each overload would still build the same ORDER BY and concatenate it. Passing just the WHERE fragment keeps the query shape in one spot, and the callers decide nothing except their dates. I prefer a ParamArray of ready-built SqlParameter objects over something like a name/value dictionary. It keeps the explicit SqlDbType.DateTime typing that the current Parameters.Add calls have, and AddRange accepts the array directly.

A few points need care. The worker is a third GetJobStages overload, taking a String plus a ParamArray of SqlParameter. The public ones take Date. A call whose first argument is a String literal matches the private signature exactly, so it is not read as a narrowing conversion to Date. I still want to build it and confirm there is no ambiguity. Each call makes new SqlParameter instances. That matters because a parameter cannot belong to two commands' collections at once, and sharing instances across calls would break. @IsActive is still added inside the worker after the caller's parameters. SqlClient binds by name, so the order does not matter. The error text keeps the "clsDbtbJobStages.GetJobStages" prefix, so anything that shows or logs it looks the same. The worker is Private, so callers outside this class cannot reach it.

Nothing outside this class should need to change. Both public signatures stay as they are, so frmJobsView1.ExportToExcel and CalculateFCSaleMargin keep calling them as before. I should search the project for other uses of GetJobStagesSelect before removing it. It was Private Shared, though, so any use would have to be in this class, possibly in another part of the partial class.

A test should pin down that each public overload returns the same columns in the same order as before. That includes FCSale and FCMargin falling back to the budget figures when they are NULL, and LocationName coming from the grouped tbLocations join. The From overload should keep only stages whose FinishDate is on or after the date. The range overload should keep stages overlapping the window, where StartDate is on or before the end and FinishDate on or after the start. Rows should be ordered by StartDate, then StageNo. Inactive stages or jobs should be excluded. A failing query should still surface as an ApplicationException with the existing message prefix.